The Cydetro profile that the utility class builds from the profile XML carries the message numbers (statistics, recharge, low stock, reset) but not their prefixes. Anything reading a profile therefore cannot see which prefix goes with each number. The profile should also expose those four prefixes, as text, read from the same file.

Today the routine builds one DataTable. It adds columns one by one, such as NumeroSottoscorta, ValoreSottoscorta and NumeroAzzeramento, then fills a single row by calling XMLUtil.Util.MYget for each key. A comment in the routine says the file name must be set before any MYget call. The set always holds exactly one row with IDProfiloCydetro 0. Nothing reads PrefissoStatistiche, PrefissoRicarica, PrefissoSottoscorta or PrefissoAzzeramento, so consumers never get them. I will add four string columns and fill them in a short loop over the names. The column names match the XML keys, so one list serves both steps. Writing out four more DataColumn blocks would only add repetition.

The columns must be added before the table goes into ProfiliCydetro. The values must be read after xmlfilename is set, which holds once they sit next to the existing reads. Since the values stay strings, an empty prefix needs no parsing. I still need to check what MYget returns for a key that is missing from an older profile file. If it throws or returns Nothing, old files could break loading. Code that saves the profile back probably needs the same four keys, which I still need to look at. A test should load a profile file that contains the prefixes and check that all four columns hold exactly those strings.